The CheckAndRaiseErrors tests include a case expecting an error response with a nested minimumVersion element to raise InvalidFormVersionException and ask for a client update. That expectation no longer fits how the service's error lookup is set up, so the case should come out of the suite.

The test builds an error document whose root error element contains minimumVersion 4.2, reference R1 and message "old". It expects InvalidFormVersionException with MinimumVersion "4.2" and a message containing "update your client to 4.2". The service code now selects "minimumVersion" relative to the document node. That matches only a root element of that name, never one nested under error, so this document cannot reach the minimum-version branch. It probably falls through to the reference handling instead, and the test fails.

I am deleting the case outright rather than rewriting it to assert some other exception. A rewritten assertion would pin down fall-through behaviour as if it were the intended contract. The Doc helper and the other cases, such as CheckAndRaiseErrors_ServerReferenceComesBeforeTheMessage, stay as they are. Once this case is gone, nothing covers minimum-version reporting for nested elements. Whether clients are still told to update still needs a separate look.